The helpers that build a level's scene, namely the Player with its usual parts, the StartVars object, textures and self-tagged prefabs, exist only as protected members of the test base class `Game`. The example level cannot use them without copying code, so the example and the tests can drift apart. Scene construction should be shared by both, and the tests should keep passing unchanged in behaviour.

Right now `Game` owns `Tex`, `Item`, `Player` and `StartVars` as protected statics. `Item` makes an object tagged with its own name and turns it into a prefab through `Host.Prefab`. Because they are protected members of an xunit base class, nothing outside the test hierarchy can reach them, and the example level needs the same Player and StartVars setup. I'll move these helpers into a public static class that both sides can use. The test classes can then pull it in with `using static`, so calls like `Player()` and `Tex(...)` still resolve unqualified. `Item` no longer fits outside a test context, so I'm renaming it `Prefab`, which is what it returns. Every call site in PlayerTests, EnemyTests, ConversationTests, SceneTests and `Game.Speaker` has to switch over.

Keeping wrappers in `Game` would leave two names for one thing, so I'm removing them. Some details may shift with the move. The player object may be named "Toad" instead of "Player", but its tag stays "Player". The base sigil textures may get different names. Anything that finds the player by tag or counts prefab copies by tag should be unaffected. Lookups by object name, or checks on sigil texture names, still need a look. The existing tests, with their tag counts and prefab assignments, should keep passing as they are.